Several test classes each carry their own private copies of the same small helpers: running SQL against the test database, reading query results, clicking form handlers, finding controls and dismissing modal dialogs. These copies drift apart in small ways and add noise to every test file. Each helper should exist once and be shared by all the tests.

In this test class, Read opens the LibGSM connection, returns ExecuteReader's rows and closes in a finally block. Sql opens the connection, asserts that NonQuery returns 0 and closes. Other test classes define near-identical Sql, Value, Click, Ctl or F and dialog-closing timers, each slightly different. One has no parameters, one uses reflection on fields and another uses Controls.Find. I am moving the database helpers into the TestDb class and the UI helpers into Ui. Each test file then imports both with using static, so existing call sites such as Read(gsm, ...) and Sql(gsm, ..., p) compile unchanged.

The shared Sql has to keep the params object[] overload, because this file passes parameters. It must also keep asserting that NonQuery returns 0, since current callers rely on that. I still need to check that the shared Read closes the connection even when the query throws, as this copy does. Refs and L stay local because only this file uses them. The existing tests are the check: they should pass unchanged.